The `Sensor` constructor decides which `DataParameter` values a sensor may measure by comparing against bare numbers cast to the enum. Nobody can tell from reading it which quantities are allowed, and a renumbered enum would silently break it. The check should read in terms of the actual parameters, such as inlet and outlet volume, temperature, pressure, current and voltage, and accept and reject exactly the same values as today.

Today the constructor throws `ArgumentOutOfRangeException` with the message "Данный параметр не может измерятся датчиком." unless `parameter` is one of eighteen values written as casts: 7, 8, 1, 2, 12, 13, 18, 17, 16, 77, 78, 79, 80, 73, 74, 75, 76 and 48. It is unclear why the enum was not referenced by name. The fix is to replace each cast with its named member: V_in, V_out, T_in, T_out, P_in, P_out, V, P, T, I, IA, IB, IC, U, UA, UB, UC and P_delta, in that order. I keep the same long chain of `!=` tests instead of moving to a set or a switch. That keeps the change a pure renaming that is easy to review against the old numbers. Collecting the values into a shared allowed-list would be a separate decision.

The main risk is the mapping itself. I still need to confirm that each member's underlying value in `DataParameter` equals the number it replaces. If any member is missing or numbered differently, the enum definition needs attention too. Other uses of numeric casts to `DataParameter` elsewhere probably deserve the same cleanup. A test should pin down that each of the eighteen parameters constructs a `Sensor` successfully. It should also check that a value outside the list throws `ArgumentOutOfRangeException` with the parameter name "parameter".